On Form 39NR of a part-year return, the other-state credit list is expected to hold both the state column and the key column that its Edit and Delete actions read. Right now no test checks this. If either column goes missing, Edit and Delete on that list can fail or act on the wrong row. A regression test should guard it.

This test file already opens the sample return with OpenSample and finds controls with Find. It has helpers for a part-year hub, PartYear and Node, which reach the ID39NR page. Nothing here asserts what columns the dgvIDOthStcdtPY grid holds. The Edit and Delete handlers on that page probably read the state value and the id_cr_pyID key from the selected row by column name. If either column is missing, those handlers break even though the page still loads. I want the same guard that the ESBT and RPD-41281 lists are getting.

I'll write a test that opens the sample, switches the MELTEZA hub to part-year, and gets the grid from the ID39NR node. It asserts that Columns["IDPyState"] and Columns["id_cr_pyID"] are not null. I check by name and not by full column order, because this grid's other columns aren't the point here. Only the two columns that Edit and Delete read matter. After that I dispose the main form.